The AT3_3 carry-forward calculations on the AT3 form give wrong results. The annual cap in AT3MaxRequired is a money amount, but the per-year usable amounts treat it as a yes/no value, so the cap they apply is wrong. The year-10 row is reduced by a different AT3_2 line than the one the year-9 row uses for the same oldest year. AT3_340 subtracts only row 1's usable amount instead of the current-year usable total AT3_336. The carry-forward figures should use the real cap, the matching year-10 line and the AT3_336 total, and should update when AT3_336 changes.

Every per-year script from AT3_3_AT3_336_1_Script to AT3_3_AT3_336_10_Script, plus the unnumbered AT3_3_AT3_336_Script, reads the cap with Context.GetValueBool("AT3", "AT3MaxRequired"). Later code passes that value through Context.ToDouble, so in year 10 the cap becomes something like 0 or 1 before the AT3_2 line is taken off. AT3MaxRequired is the maximum that may be used in a year, not a flag, so reading it as a boolean probably wipes out almost all of the cap. The other inputs in these scripts all come from Context.GetValue, and the fix is to read the cap the same way. ToDouble can stay, as it should handle a numeric value as well.

The year-10 script is also inconsistent. Its summary says year 10 is reduced only by an AT3_2 line, and it reads AT3Line22411. The year-9 script, whose summary says it is reduced by year 10 and the two oldest AT3_2 lines, reads AT3Line22611 and AT3Line22610. The oldest line belongs to the AT3Line226xx family, and row 1 refers to AT3Line2261. So the 224 line in year 10 is a wrong reference. I will change both the read and the summary to AT3Line22611, so years 9 and 10 take the same oldest line off the cap. Every other year depends on year 10, so this one error shifts the whole cascade.

AT3_3_AT3_340_Script works out the carry-forward as AT3_334 less AT3_336_1, floored at zero. Its summary even says it does not read AT3_336. Carry-forward should be what is available less what is actually used this year. The used amount is the total AT3_336, not row 1's part of it. I will switch the subtracted value to AT3_336 and rewrite the summary to say so. I could instead add up AT3_336_1 through AT3_336_10 inside the script, but AT3_336 is already the end of every row's cascade. Reading it once keeps the sum in one place and avoids a second copy that could get out of step.

Changing the input means the recalculation links must change too. The reference table currently lists AT3_340 under AT3_336_1 and not under AT3_336. I will move it: take it off AT3_336_1's list and add it to AT3_336's list. Otherwise AT3_340 would recalculate when row 1 changes and stay stale when the total changes. AT3_340_1 stays listed under AT3_336_1. I still need to check the comment above the AT3_336_1 entry, which calls it the only row that also lists AT3_340, and reword it. I should also check any other caller that reads AT3MaxRequired as a boolean.

For edge cases: a cap of zero or an empty value should give zero usable in every year. If the cap is smaller than the year-10 AT3_2 line, Maximum(0, …) keeps the remaining cap from going negative. If AT3_336 is larger than AT3_334, AT3_340 is floored at zero. These floors stay as they are.

Tests should set AT3MaxRequired to a realistic amount, for example one larger than 1, and check that the usable amounts use the full cap and not a 0-or-1 value. They should check that year 10 is reduced by AT3Line22611 and that a value placed only in AT3Line22411 has no effect. They should check that AT3_340 equals AT3_334 less the AT3_336 total, floored at zero. Finally, changing any row's usable amount should recompute AT3_340 through AT3_336.